Two local variables in the flag-handling code of the BaseData namespace have unclear names. One is called moof and holds an index into ValueAs. The other is a loop variable called SValues that holds one entry of names. They should be renamed so the flag display and parsing logic reads plainly and is easier to maintain.

When a flag is turned into display text, the code picks an entry from ValueAs using a variable called moof. It is 0 when the flag bit is set ((val & value) != 0) and 1 otherwise, so it is really an index into the set/unset text pair. When text is parsed back into flags, the loop over names uses SValues as its variable. That name is plural, capitalised like a type, and does not say it holds one name. Both names make it harder to follow the comment that explains the first ValueAs text stands for a set flag. I rename them to index and name.

This is a pure rename. The conditions, the ValueAs.IndexOf(name) == 0 check, the |= with field.GetValue(null) and the break all stay exactly as they are, so behaviour does not change. The new names are local, and I still need to check they don't clash with other locals in the same scope. Existing tests of flag formatting and parsing should pass unchanged.